Weapon stats ignore upgrades. A gun's damage, magazine size and reload time are all looked up by whichever weapon is currently equipped, not by how far that gun has been upgraded. Buying an upgrade therefore has no effect in play, and the stats change with the equip slot instead. Each stat should follow its own upgrade level for that gun.

Right now WeaponInfo.init reads attribute types 1, 2 and 3 (damage, magazine size, reload milliseconds) from WeaponDataManager.GetWeaponAttribute(data.ID, type). It indexes each Value array with GlobalData.instance.WeaponIndex, which is the ID of the equipped weapon. So weapon 2 always reads column 2 whatever its upgrades are, and the upgrade levels that AttributeUpgrde raises never reach gameplay. The fix is to index each array by the matching level on the WeaponData passed in: DamageLevel for type 1, BulletLevel for type 2, ReloadLevel for type 3. This matches the per-attribute indexing CarInfo gets alongside (ArmorLevel, OperateLevel, WeightLevel), rather than one shared level for all three. I'll update the comment too.

For edge cases, levels are capped at MaxAttributeLevel (5) in AttributeUpgrde. Every Value array therefore needs at least six entries, levels 0 through 5, or a fully upgraded stat goes out of range. The config tables still need a look to confirm that. The reload value keeps its 0.001 factor. A test should check that at level 0 the stats come from column 0, and that raising one level moves only its own stat.